The respawn and checkpoint screens in the level HUD stay on screen once shown, as if they were permanent menus. They should act as short popups that hide themselves after about two seconds, so players are not left looking at a stale notice.

Right now the level setup builds every HUD screen the same way. It calls Screen with a name and the HUD transform, then wires the result into the UI object with Host.Set under fields like _respawn and _checkpointScreen. Nothing gives these two screens a lifetime, so once the UI turns them on they probably stay up until something else turns them off. That fits Game Over and the Pause Menu, but not passing notices.

I am attaching the existing AutoDisabler component to those two screens through the Add helper, with _delay set to 2f, and passing its gameObject to Host.Set, so the UI field still gets a GameObject. This keeps the timing on the screens themselves rather than adding timer logic to the UI code. I still need to check how AutoDisabler behaves when a screen is enabled again, for example a second checkpoint reached within two seconds. A test should show that each screen deactivates about two seconds after being shown, and that Game Over and the pause menu do not.